A delayed action scheduled for N frames fires after one frame no matter what N is. CoroutineManager.DelayStart should run its action only after the requested number of frames has passed. Any code that counts on a multi-frame delay currently runs early. The service tests should hold this down with a check that a three-frame delay waits all three frames. The language test should also cover refreshing the language texts a second time.

Right now CoroutineManager's Delay coroutine yields the int Frame directly. Unity treats any yielded object that is not a wait instruction as "resume next frame", so a delay of 3 behaves exactly like a delay of 1. The fix is to yield null once per frame in a loop that runs Frame times, then invoke the action. I'd rather not switch to a time-based wait like WaitForSeconds, because callers pass a frame count and expect frame semantics. With a Frame of 0 the loop does nothing and the action runs the first time the coroutine is stepped. That seems reasonable, though I'd want to confirm how the host steps a freshly started coroutine.

The existing coroutine test only checks DelayStart(1), which passed by accident. So I'm renaming it to say the delay waits its frames. I'm also scheduling a DelayStart(3) alongside the others and asserting it is still false after two host frames and true after the third. Separately, I'm calling LanguageManager.Instance.RefreshTexts a second time before the language assertions, to check that refreshing again leaves the texts consistent.